The initial ETA calculation in the file sync handlers is confusing to read. In this remote file handler, the variable that holds the ETA in seconds is called defaultBandwidth, so it reads as a rate rather than a duration. The naming should make clear that it holds a number of seconds, and it should match the sibling handlers, so future edits to the estimate do not misread the units.

The code starts with 600 and, when the bandwidth manager reports a positive Item1, replaces it with TotalDataSize divided by that figure, rounded up. The result goes to TimeSpan.FromSeconds. So the variable always holds seconds, but defaultBandwidth suggests bytes per second. The comment beside it already says usage is read as bytes per second, which makes the mismatch easy to trip over. The remote handler with the same block has the same name, and the local handler uses fEta, which is unclear in its own way. I am renaming all three to seconds, so the shared pattern reads the same everywhere.

This is a rename only. The 600 default, the positive-bandwidth guard, the decimal ceiling division and the surrounding catch all stay as they are, so behaviour does not change. A test, if one is wanted, should pin that with no positive bandwidth the ETA is 600 seconds, and with a positive rate it is the rounded-up quotient.